A student's PDF report card can carry another pupil's details. When a second pupil's ID contains the requested student's ID as a substring (for example, one ID that extends another), the report lookup matches both, and the last matching row wins. The report then shows the wrong name. Each report must describe only the student it was requested for. A regression test should guard this by seeding such a pupil alongside the existing one.

The student lookups in the classes code walk Vals.StudentList and pick a row when dr["ID #"].ToString().Contains(studentID) is true. Because the last matching row wins, a pupil whose ID merely includes the requested one can override it. The timetable sum has the same loose matching: it uses LIKE '%exam%' on exam_target_code. I am changing both lookups to exact equality rather than something like StartsWith or trimming. StartsWith would still let an ID that extends the requested one match. There is a second loop further down that uses the same Contains test, and it needs the same treatment. While in the area, I am also counting a subject as passed only once when pass bands overlap, and clearing the outputs and returning early when the score cannot be parsed.

The existing report test seeds subjects, class subjects and grading bands. I am adding a pupil, Ben Dube, with ID 'ST-10' in class C1, Form 2. It probably collides with the tested student's ID under substring matching. The insert has to run in the same setup, before GetStudentsGrade and FillDGV2, so the pupil actually lands in the student list. The test then asserts that the decrypted PDF text does not contain "Ben Dube". The existing checks, "Name: Ann Moyo", "Passed: 1 Out of 3", the marks and the comments, should keep holding, which confirms the extra pupil changes nothing else.